Reading modules back from the device loses values. An overspeed module always comes back with S1 to S3 active and Invert off, whatever was written. A SIPOS module reads back a maximum slip of "0" in its CSV export, not the stored value. A multi-module's CSV export fails when its module list holds an empty slot. Saved settings should read back exactly as they were written, and the export should keep counting every slot. The round-trip tests should say this plainly instead of expecting the wrong values or working around them.

In the overspeed read path, the B_Fix block sets S1Activ, S2Activ and S3Activ to activated and Invert to false, ignoring the OverSpeedStruct from the device. A read exception is swallowed: objTmp becomes null, InitEmpty runs, and the Z_Fix block copies defaults from a fresh struct. That could overwrite the device's parameters with a template. I will take the outputs and Invert from the struct and rethrow on a failed read. I prefer this to a better fallback, because any default silently replaces real data. The SIPOS FillModuleFromProtokoll reads the versions but never calls RdMaxSlip, so a reloaded Sipos reports "0". The multi-module CSV loop casts every entry, so a null entry throws even though CopyToStruct keeps null slots. It should add an empty dictionary and keep the numbering.

The tests currently encode or dodge these faults. The overspeed round-trip sets neither S2Activ nor Invert, so forcing them goes unnoticed. I will set S2Activ to not_activated and Invert to true, then assert both after reloading. The Sipos test expects "0" for MaxSlip on the reloaded instance. It should expect "2.5", the same as the original. The multi-module test calls ModuleList.RemoveAt(1) before exporting, probably to avoid the null-entry throw. I will drop that call and expect a ModuleCount of "2". Module_1_Id should stay "4711-2". One setup also needs the multi-module's first user description set to "Box A" so it matches the other fixtures.

Edge cases: ReplaceSwitch now copies into a five-element row. A row longer than five should return false, and the stored row must not alias the caller's array. That probably deserves its own test. A failed overspeed read now throws, so callers that relied on the silent default need a look.